The driver screens fail badly when the backend call errors out. If fetching driver information fails, for example because the network is down or the server returns something unparseable, the exception escapes and the loading indicator stays on. Saving driver information has the same weakness. The app should recover instead. The spinner should turn off, the flow should stop, and when saving fails the user should see a short error message rather than a hung or crashing screen.

Right now the validation flow sets Model.FiscalCodeValid to false and Model.Loadingg to true, then awaits GetInformationDriver and reads response["data"] and response["fields"] directly. If the RPC call or JSON parsing throws, the exception propagates out of the async method. Loadingg never gets reset and the method never reaches the row and column parsing. SaveInformationDriver wraps the RpcClient().GetRequestResult call and JObject.Parse in Task.Run, and any failure there is rethrown at the await. That skips the line that clears Loadingg and skips the existing try block that follows. Both paths leave the UI stuck and probably crash it.

I want to catch at the call boundary of each await rather than inside the Task.Run lambda. That way a single handler covers both the RPC failure and the parse failure. For the fetch path I clear Loadingg and return, because continuing would dereference a response that is missing or stale. For the save path I clear Loadingg and show Resources.AppResource.ErrorToSave through DependencyService.Get<Toast>(). I need to confirm that resource string exists. Catching the broad Exception is deliberate, since the failures could be network, parsing or server errors. The fetch path gives no message, which is worth a look later. A test should check that a throwing RPC leaves Loadingg false, that no exception escapes either method, and that the save failure shows the toast.